A day-hour-minute time read from a report (like "302350") only gets the previous month when it is read on the 1st of the month. Read on the 2nd or 3rd, a report from late last month lands on a date in the current month that has not happened yet. Any report whose day is past 20 and later than today should be placed in the previous month, and in December of the previous year when read in January.

The parser pulls out day, hour and minute, then starts from the current UTC month and year. It steps back a month only when the parsed day is above 20 and DateTime.UtcNow.Day is exactly 1. This misses a report from the 30th that is still being read on the 2nd or 3rd. That is a normal case, since reports can stay around for a day or more. It then resolves to the 30th of the current month, which is in the future. The real test is whether the parsed day is later than today. A day like that can only belong to last month, so I'll check _day against DateTime.UtcNow.Day in place of the "== 1" check.

I'm keeping the existing threshold of _day above 20, so a small day number is never moved back. The January wrap stays as it is: the month goes to 12 and the year goes down by one. The comment above the check has to be updated to match. A test should pin down that "302350" read on 2 January gives 30 December of the previous year. It should also check that a day equal to or before today stays in the current month. Whether the day is valid for the earlier month, such as 31 when that month is shorter, probably still needs a look.